Two NSX policy model objects that hold the same extra JSON properties, for example after deserializing the same payload twice, do not compare as equal, because unknown fields are compared by reference. Equality and hashing should take the content of those extra properties into account, so that round-tripped objects match and behave correctly as dictionary keys or in sets.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two separately deserialized instances carrying identical unknown fields therefore compare unequal. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so hashes differ as well. The underlying store is `_jsonExtensionData`, which holds JSON tokens. I plan to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both come from Newtonsoft and compare by structure, which is better than writing a hand-rolled dictionary walk in every model.

The same pattern appears across many model classes, so I am applying one identical replacement everywhere. I leave the existing `AdditionalProperties != null` guard around the hash step as it is. I still need to check that `_jsonExtensionData` is non-null whenever that guard passes, and how the comparer handles a null value. Tests should show three things: two instances deserialized from the same JSON with extra fields are equal and have the same hash, instances whose extra fields differ are unequal, and instances with no extra fields still compare correctly.